Routed events raised on 3D content do not reach the right ancestors. When the event route walks up from a 3D element, it skips the element's 3D parent chain, so bubbling and tunneling handlers on containing 3D objects never run. Events should route through the 3D hierarchy.

Today the parent lookup for building a route first follows RoutedEvent.LogicalParentProperty while its target is alive. Failing that, it takes the visual parent for a Visual or Visual3D, and otherwise the logical parent. A 3D element that implements ITreeNode3D keeps its real containment in Parent3D, and the route never consults that. So a Bubble or Tunnel route from, say, a model nested inside a container probably stops early or jumps straight to the viewport. I am adding a step between the logical-parent-property check and the visual/logical fallback. If the element is an ITreeNode3D whose Parent3D is a DependencyObject, that becomes the next element. Parent3D is only used when it is a DependencyObject, because the route holds DependencyObjects. Otherwise the existing fallbacks still apply.

I also update the header comment. A test should build a nested 3D tree and check that a bubbling event visits each 3D ancestor in order, and that a tunneling event visits them in reverse.